The connection-design wrapper class has several misspelled member names that make it hard to read and search. The method that returns a member's connection string is named as if it dealt with "lockables", even though it fronts the connection design's GetConnectionFor. Both IsCompatibleForImport overloads are missing an "o", and the field for the material-file mapping call has a doubled "l". The readiness check also tests the grades-mapping method twice. These names should match what the members actually do. The fixes must not change any behaviour, and every caller should keep compiling.

The class builds its calls into the connection design by reflection. In the setup code it fetches methods from RevitSentry.ConnDesignClass by name, such as "SetupMtrlFileMapping" and "GetConnectionFor", and stores them in MethodInfo fields. The reflected string names are already spelled correctly. Only our own C# identifiers are wrong. The field is callSetupMtrllFileMapping, with a doubled "l". The internal method that returns the connection string is GetLockablsFor, which has nothing to do with lockables. It checks ImportConnections and m_ready and then goes through callGetConnectionFor. The two compatibility overloads are spelled IsCmpatibleForImport, and that clashes with their backing fields callIsCompatibleForImport and callIsCompatibleForImport2. Anyone grepping for "Compatible" or "GetConnectionFor" lands in the wrong place or misses the caller entirely.

The fix is a plain rename, kept apart from any behaviour change. I rename the field to callSetupMtrlFileMapping everywhere it appears: the declaration, the null initialisation in the constructor path, the readiness property, the GetMethod assignment, and the guarded Invoke in the mapping setup. I rename GetLockablsFor to GetConnectionFor, so the wrapper reads the same as the reflected method it fronts. I rename both overloads to IsCompatibleForImport. The reflected string literals stay exactly as they are, because changing them would break the lookup against the real class. Giving the method the same name as the MethodInfo field name stem could in principle cause confusion. But the field is prefixed with "call", so the names do not collide.

While I am in the readiness property, I drop the second `callCreateGradesMapping != null` term. The chain already opens with the same test, so the duplicate adds nothing, and removing it cannot change the result of the && chain. I keep every other term, so the property reports readiness exactly as before.

Other code has to follow. The import path that checks the SDS2 header version calls cdu.IsCmpatibleForImport(m_shd.m_version), and I update that call to IsCompatibleForImport. The int overload and GetLockablsFor probably have callers elsewhere in the project too. The methods are internal, so any callers would have to be in this assembly. I still need to search the solution for every use of the old names so the build does not break. Nothing reaches these members through reflection by name as far as I can tell, but I should confirm that with the same search, since a string-based lookup would not fail at compile time.

For tests, there is no behaviour to pin down beyond what exists now. A compile is the main check. A useful unit test would confirm that the readiness property is still false when any single reflected method is missing, including the material-file mapping one. It would also confirm that GetConnectionFor still returns an empty string when ImportConnections is off. Both IsCompatibleForImport overloads should still return false in that case.